When the robots.txt option is disabled in the project configuration dialog, saving still overwrites the project's stored additional robots.txt lines with whatever sits in the memo field. Those stored lines should stay untouched unless the option is actually available for editing.

On save, the dialog copies the checkbox states into webProject.SettingsGeneral and then always builds a RobotsTxtController for the project and assigns robotsTxtContentMemoEdit.Text.Trim() to AdditionalLines. That write happens even when wantRobotsTxtCheckEdit is disabled, which is probably when the user cannot edit the robots.txt settings at all. In that state the memo may hold nothing or stale text, so saving quietly replaces whatever additional lines the project already has.

I'll wrap the AdditionalLines assignment in a check on wantRobotsTxtCheckEdit.Enabled. I'm keying it to Enabled rather than Checked on purpose: a user who unticks the option but could edit it should still have their text kept. The WantGenerateRobotsTxt assignment and the _initialRobotsTxt follow-up stay as they are. How the load side fills the memo and sets Enabled still needs a look. A test should confirm that stored additional lines survive a save with the checkbox disabled, and are updated when it is enabled, whether or not it is checked.